When the player boots a game, nothing in its console output shows which modules actually started, or whether module loading ever finished. The player should print the started modules, by slug, once loading completes. That makes a boot that stalls or drops a module easy to spot.

Right now the player logs the game server host, calls SceneSetup.Boot(game), runs Engine.Run(1f), and then prints that the game started. Nothing in that output says whether the module manager finished starting modules, or which ones it started. The async module manager is also getting a per-module try so that one failing AtStartApp no longer kills the coroutine and onComplete fires. With that in place, the ModulesLoadFinished event is something I can rely on. The simplest hook is a listener on EventBus.Instance for MHModuleChannel.ModulesLoadFinished, registered right after Boot and before Engine.Run, so it is attached before the first frame.

The listener prints the slugs from MHModuleBundle.GetBuildBundle().Modules. I filter out null entries, because the bundle's module list can probably hold empty slots. I use typeof(Program) as the owner because Main is static and has no instance. A module whose AtStartApp throws is still listed, since the line comes from the bundle rather than from the successful starts. The separate boot test covers the real behaviour: booting cha1 should raise ModulesLoadFinished within the timeout, TimestampMHModule should provide the timestamp manager, and a module outside the bundle, such as TowerScoreMHModule, should come back null.